The receive buffer field in the EVDANOR form is just called `array`. That says nothing about what it holds, and it reads like the `Array` type used next to it, for example in `Array.Copy`. It should get a name that says it holds the bytes received from the serial port. Behaviour should stay exactly the same.

The field `array` is a byte buffer of size `bytesMaxRecv`. The receive thread copies each serial chunk into it at offset `PackBytes`. ATIsOK decodes the whole buffer with `Encoding.Default.GetString` to look for the expected reply, and DisRev swaps in a fresh buffer when it resets `PackBytes`. With a generic name, lines like `Array.Copy(tempBytesToRead, 0, array, PackBytes, bytesToRead)` are hard to read, and the comment about what `RecvLock` guards is vague. I'm renaming it to `recvArray` to go with `bytesMaxRecv`, `Qrecv` and `RecvLock`.

This is a pure rename. The declaration and the `RecvLock` comment change in this file. In the other part of the partial class, the `GetString` call in ATIsOK, the `Array.Copy` in the receive handler and the reallocation in DisRev change too. Any use I miss shows up as a compile error, so there is no silent risk. Nothing functional changes, so no new test is needed. The existing behaviour, that a reply is matched across chunks until DisRev resets the buffer, should still hold.